In survival mode, waves 6–10 sometimes come out wrong when a gift spawns. If the wave's point budget is met by a single enemy group and the gift roll succeeds, the wave gets an extra enemy group it was never meant to have. A wave can also pick up a third group left over from an earlier wave. This makes difficulty unpredictable and breaks the wave budget. The gift step should keep exactly the groups the wave actually rolled, and use "none" with a count of 0 for missing groups. Waves 1–5 have the same problem and need the same fix.

RandomWave_w6w10 picks spawnIndex[0] from 0 to 4 and looks up its point value. If that value alone reaches wavePoints[StageRound-6], it sets a single-group list with "none" in the other slots. Otherwise it goes on to choose more groups. Later, when spawnIndex[5] is 10 or 13 (flag gift) or 11 (gun gift) and randomNum >= 3, it rewrites the enemy lists to append the gift. That rewrite decides between the two-group and three-group forms by testing spawnIndex[2] == 0. The existing comment admits the test only works because the array entry "still holds 0". The two-group form always reads EnemyList_name[spawnIndex[1]] and EnemyList_num[spawnIndex[1]], whether or not a second group was chosen.

So there are two faults. nothing resets spawnIndex[1] or spawnIndex[2] at the start of a wave, so they probably hold whatever the previous call left. A single-group wave therefore pulls a stale second group into the gift rewrite, or pulls entry 0 if nothing was ever written there. A wave after a three-group wave can see a nonzero spawnIndex[2] and take the three-group branch with an old third group. The gift rewrite quietly undoes the earlier "none" decisions.

I will make 0 the explicit marker for "this wave has no such group". spawnIndex[1] and spawnIndex[2] get cleared to 0 right after spawnIndex[0] is rolled. In both gift branches, the second slot becomes "none" with a count of 0 whenever spawnIndex[1] is 0. The three-group else branches stay as they are. I considered restructuring the method to carry an explicit group count, or folding the gift into each spawn branch. But the code already treats 0 in spawnIndex[2] as "absent", and extending that convention keeps the change small. The sentinel is only sound if 0 is never a legitimate pick for spawnIndex[1] or spawnIndex[2]. The comment says spawnIndex[2] can only be 9 or 10 when set. I still need to check the range used to choose spawnIndex[1], because if it can return 0 this scheme would hide a real group.

SurvivalMode_w1w5 has the same shape with scalar fields. spawnIndex2 is read in its gift_mine and gift_gun rewrites even on single-budget waves. It gets the same treatment: clear spawnIndex2 in the single-group branch, and guard the second slot in both gift calls. Any other survival-mode scripts built the same way probably need the same check.

A test should force a single-group wave with a gift roll. It should expect names (first group, "none", "none", gift) and counts (first count, 0, 0, 1) for the flag and gun cases in waves 6–10. It should also run a three-group wave followed by a two-group gift wave, and confirm the two-group form is used with no leftover third group. For waves 1–5, a single-group gift wave should keep "none" and 0 in the second slot.